The reply-parsing code in the SLICE tilt-sensor command uses a field called `_data_cmd` to mean the size of each item header. The name suggests it is a command byte, which makes the offset arithmetic hard to follow. I want it to read clearly as a header size, with behaviour unchanged.

`_data_cmd` is a readonly byte set to 4. The doc comment above it already says each reply item has a four-byte header: sub-command, data type, and a two-byte length, with the payload after it. In the parsing loop, the code reads `_data_sub_cmd`, `_data_type` and `_data_length` at offset, offset+1 and offset+2. It then calls `parseData` at offset plus the header size and moves past the header and payload. The name `_data_cmd` sits right beside `_data_sub_cmd`, so a reader could take it for a command value and not the header length that the arithmetic needs.

I'll rename it to `_item_header_size` to match the comment and update both uses. Replacing it with a literal 4 would lose the meaning, so I won't. The value and the offset maths stay the same. I still need to search the rest of the class for other references to `_data_cmd`, including the `_data_sub_cmd == 10` branch. An existing parse test on a multi-item reply should still pass and pin the offsets.